The request list control is out of step with the current model layer. Its context menu asks `RequestModel.CheckPossibleAction` about request actions under names that no longer match the action set: task fence, comment, agent, trace and trace removal. It also loads the current user's agents through a shorter `ContragentModel.GetByUserId` call than every other screen uses. The control should build against the model again, and each menu item should be enabled exactly when its action is allowed for the row and the user's roles. The agent list used to filter requests should be loaded the same way as elsewhere.

Each time the grid's context menu opens, the control takes the request under the first selected cell and the user's roles. It then sets `IsEnabled` on six items (set task fence, edit, add comment, set agent, set trace, remove trace) by calling `RequestModel.CheckPossibleAction` with a `RequestAvaliableActions` value. Five of those values use names that no longer match the action enum. `Edit` already matches. Other screens are being moved to the newer convention, for example `ConsolidationAvaliableActions.SetTrace`/`RemoveTrace`/`Edit` and `RoleArticul.Administrator`. So the request actions probably follow the same verb-first naming: `AddComment`, `SetAgent`, `SetTrace`, `RemoveTrace`. The task-fence item is the unclear one. Its counterpart looks like `SetCourierTask`, and I still need to confirm in the enum and in `CheckPossibleAction` that this value covers the fence operation and not some other courier action.

The agent lookup calls `ContragentModel.GetByUserId(userId, ContragentType.Agent)` with two arguments. Every other caller I'm touching passes `false, false` as two more arguments, so I'll match them. I'm not adding a new overload, because that would hide the inconsistency instead of removing it. I still need to check what those two flags mean. If the shorter form used to apply different defaults, the set of agents for a non-admin user could change, and with it which requests they see. That needs a conscious decision, not an accident.

I'm keeping the rest as it is: the status-ID string building, the `isAdmin` check, and the order of status filtering before the date range. Other files are being aligned to the same renames in parallel, so the build as a whole is what proves this is complete. A test should pin down the enabled state of each menu item for a request in several statuses, under an administrator and under an ordinary role. It should also check that a non-admin user's request list is limited to their own agents.